GetLastOfMonth and GetLastOfYear throw for dates in December 9999, even though the answer, 9999-12-31, is a valid date. They should return the last day of the month or year for every representable input, for DateTime, DateTimeOffset and DateOnly alike.

Right now GetLastOfMonth goes to the first of the month, adds a month and then steps back one day. GetLastOfYear does the same with the first of the year and AddYears(1). In December of year 9999 the intermediate date lies past the maximum, so AddMonths or AddYears throws. That happens even though the final result would be in range. The DateOnly comment already admits this, and a test currently asserts the ArgumentOutOfRangeException.

Clamping or catching the overflow would only paper over it. A better fix is to never leave the valid range. For the month, I add DateTime.DaysInMonth(Year, Month) - 1 days to the first of the month, which still handles leap Februaries. For the year, I construct 31 December directly. For DateTimeOffset that means passing value.Offset, so the result stays midnight in the input's offset. I apply the same fix to all three types and drop the stale overflow comments. The tests should replace the expected throw with checks that a date in December 9999 gives the max date for both methods on each type.